Holding E for a few frames at an interactive spot repeats the action. At the inner doors of RoomA, at the lever, and at the final door with the key, the door sound, lever sound or unlock sound plays again on every frame the key stays down. With the final door, the delayed hide is also scheduled again each time. A normal key press usually lasts more than one frame, so players hear stacked sounds. Each of these interactions should fire exactly once per use, even when E is held across several frames.

In PlayerMovement the interaction checks use Input.GetKey(KeyCode.E), and that returns true on every frame the key is held. The guard flags should stop a repeat, but they are never cleared. openLeftDoor and openRightDoor play Manager.Instance.puerta and then set canOpenLeftDoor and canOpenRightDoor to true. The lever branch calls lever.Open() and sets canUseLever to true. The final-door branch never touches canOpenFinalDoor, so the sound, the animator trigger and the Invoke for hideDoor repeat. Setting each flag back to true is a no-op, and that is the bug.

I could switch to GetKeyDown. Instead I clear the existing flags: canOpenLeftDoor, canOpenRightDoor and canUseLever go to false, and canOpenFinalDoor goes to false after the final-door block. That block has a haveKey branch and a puertaBloqueada branch. Clearing the flag after both means the locked-door sound also plays only once per entry into range. That is probably fine, because the trigger that sets the flag should re-arm it when the player comes back. I still need to check that the trigger code does set these flags again on re-entry, or a second attempt will do nothing. I also update the comment above the final-door block, since it currently says the sound and Invoke can repeat.

The tests should hold E for several frames, so in J8, J11 and J12 I change the "E" step at the inner door, at the lever use and at the final door to "E 3". Assert.Contains would still pass if the sound played three times. So the tests should assert exactly one match of "sound puerta played", "sound leverUse played" and "sound puertaAbierta played" using Regex.Matches with Assert.Single. The existing checks on the animator, the sprite and hiding stay as they are.